The laytime amounts dialog cannot let users set per-port daily demurrage and despatch amounts for voyage port calls, and it cannot tell which rows may be edited. Port call data needs to carry enough to identify each port row and its cargo, hold those amounts, and flag rows that shouldn't be edited.

The voyage port-call type ends with flags such as HasIdleInformation and HasWfInformation. It has nothing that identifies the call within its sheet or the cargo worked there. It also has no per-port demurrage or despatch rate. The dialog's row type, LaytimeAmountViewItem, needs a Serial to tie each row back to its port item, plus nullable Dem and Des values. The port call therefore has to supply a Serial, a CargoSerial, and nullable DailyDemurrageAmount and DailyDespatchAmount. I keep the amounts nullable so that "not set" stays distinct from zero. Falling back to a voyage-wide rate would lose the per-port override.

I also add IsBlocked, IsBetweenDestinationPorts and IsRetenderingOnly. The matching cargo-relet port type gains the same cargo fields, though there the number is called SequenceNumber. The row's IsBlocked comment says "true for a row whose amounts can be edited", which reads opposite to the name. I need to check how the dialog code maps it before relying on it. The mapping and the persistence of the new fields still need a look. A test should pin down that Serial and the amounts round-trip into the dialog rows and back, and that a null amount stays null.